The `Group` class in `Dorriria.Support` uses mixed terminology. The public-facing concept is a group ID: there is a `GroupID` property, the `GroupIDToMatch` constructor parameter, `IsIDValid` and `InvalidGroupIDException`. Yet the private lookup helpers and some parameters still talk about a group "number". Anyone reading the class has to work out that "number" and "ID" mean the same thing. The class should use "ID" consistently throughout, with no change in behaviour, so it reads clearly and stays easy to maintain.

Right now the constructor that takes a name calls `NumberFromName` and treats a -1 result as "no such group", throwing `InvalidGroupIDException`. The ID-based constructor checks validity and then calls `NameFromNumber`. `IsIDValid` takes a parameter called `GroupNumberToMatch`, and so does `NameFromNumber`. Everything else in the class, including the `GroupID` property, the `GroupIDToMatch` parameter and the exception name, already says "ID". The word "number" is leftover naming for the same value, not a different concept. That mismatch is the whole problem.

I'll rename the two private helpers to `IDFromName` and `NameFromID`, and rename the `GroupNumberToMatch` parameters to `GroupIDToMatch`. That matches the constructor parameter already in use. The comment about the -1 sentinel also needs to name the new helper so it stays accurate. I'm renaming rather than adding forwarding wrappers because the helpers are private static. The only callers should be inside this class, and a quick search across the project will confirm nothing else refers to the old names. The parameter in `IsIDValid` can safely share its name with the constructor's parameter because they sit in separate method scopes.

None of the logic changes. The -1 sentinel, the null return from `NameFromID` for a missing ID, and the `GetGroupNode` null check all stay exactly as they are. Behaviour should be identical, so existing tests should pass unchanged. At most a test should pin down that an unknown name or ID still throws `InvalidGroupIDException`, and that a valid ID round-trips to the name stored on its node.